Each sensor screen's test class carries its own copies of the same UI-driving helpers: reading a private field, bringing a control's tab to the front, clicking a button, answering a file dialog, running the poll timer. Each class also repeats the steps for opening its screen on the emulated board. Only the TCS tests share a helper, and it lives in the TCS namespace. The copies already differ slightly. The TMG3992 screen tests should use one shared way of opening a screen the way the main window does and of driving it, so a fix lands in one place for every screen.

The TMG3992 tests open the screen in five steps. They configure `MB2Board` with the part setting, create a `cDLS_Device_Mgr_App`, call `Open_HID_EVM(IntPtr.Zero)` and `Find_HID_Devices`, build a `Demo_sFlags` with `Proprietary` set, and construct `cTMG3992_FORM` from `mgr.Devices[0]`, `mgr.MB2_API.MB2_HID.EVM_ID`, `0` and the flags before showing it. Below that the class defines its own `Get`, `Show`, `Click` and `AnswerFileDialog`. These are near-verbatim copies of the ones in the TSL2771 and TMD2972 test classes, which also carry their own `Tick`. The TCS helper already does the scan-pick-construct sequence and the same driving, so the duplication is just copy-paste that was never folded together.

I'll move the TCS helper up into `DigitalLightSensor.Tests` under a general name and pull it in with a `using static`. That lets the call sites keep writing `Get<Label>(form, ...)` and `Click(form, ...)` unchanged. Opening takes the board setting and a factory that receives the device, the EVM ID and a flags object. I use a factory rather than a generic constructor call because the screen constructors don't share a signature: TMG3992 wants an extra `0`. It also leaves each test free to adjust the flags, which is how the proprietary switch survives here. The screen still drops its mode menu, script and test tabs when the flag is off. Since this file no longer names `Demo_sFlags`, the `lanvoVel.APIStructures` import goes.

Some details need care. The shared `Get` now takes any object instead of a `Form`, and `Number` still calls it with a form, so that works unchanged. The local copies must be deleted, not just left in place, or they silently win over the imported ones. The TCS helper's `Call` becomes a `Tick` with an optional handler name and count, and `Tick` defaults to `timer1_Tick`. TCS tests that used `Call` have to move to `Tick(form, handler: ...)`. I keep setting the `WindowsFormsSynchronizationContext` before opening, since the gesture worker posts through it. I keep `Pump(600)` afterwards too. I still need to confirm that the shared opener shows the form, the way the old inline code did.

Other files change alongside this one. The TSL2771 and TMD2972 classes lose their duplicated helpers and their `Any` constant, and pick up the static import. Any other test file that referenced `TcsScreen` or the `Tests.TCS` namespace needs updating. I should check whether `Any` and `System.Reflection` are still used elsewhere in this file before touching them.

No new test is needed. The existing TMG3992 tests should pass as they are, and they pin down the behaviour that matters. They cover the proprietary and non-proprietary screens opening with the right tabs, and file dialogs still being answered through the shared helper. Their passing shows the move changed nothing.